The stats class in Calranex.Aci marks every property (Cnt, Index, LastCollOffset, ModTs, NormalizedAvg/Max/Min/Spct/Thr/Tr, RepIntvEnd, RepIntvStart) with an "Implements" tag twice: once on the property and again on its getter. Each tag only repeats the property's own name. This clutters the class, gives reflection-based tooling duplicate and meaningless metadata, and is out of step with the cleanup under way in the related classes. The class should keep only its description metadata and the same public properties and values.

Each public property in this class follows the same pattern. A private backing field sits next to a read-only property. The property carries a DescriptionAttribute with readable text and an ImplementsAttribute holding the property's own name. The getter repeats that same ImplementsAttribute. So Cnt is tagged "Cnt" twice, Index is tagged "Index" twice, and so on down to RepIntvStart. The getters just return the backing fields. None of the attributes affect what a caller reads.

The problem is that these ImplementsAttribute markers add no information. The string always equals the member name, which reflection already provides. Putting the tag on the getter as well means any code scanning methods and properties could find each property twice. Related classes are being trimmed of similar redundant annotations in the same pass. For example, another class is dropping AciPropertyAttribute placements that sit above XML doc comments. If this class keeps its markers, the model types end up inconsistent.

I plan to delete every ImplementsAttribute, both on the properties and on the getters. I will keep each DescriptionAttribute exactly as it is, including the long threshold-classification list on NormalizedThr and the "naming property" note on Index. One alternative is to drop only the getter copies and keep the property-level ones. That would still leave a tag that only echoes the name, and the inconsistency with the neighbouring classes would remain. Another option is to turn the markers into something richer. That would be new design work, and nothing in this class calls for it. Removing the markers entirely is the smallest change that clears the noise.

The public surface has to stay the same: same property names, same types (ushort, uint, byte, sbyte, string), same getters returning the same fields. ChildAction and the code above it are left alone. One open question is whether anything in the project reads ImplementsAttribute by reflection, for example a serializer, a property-lookup helper, or a test that enumerates tagged members. That still needs a look. If such code exists, it will probably stop finding these properties and will need to fall back to the member name. I should also check whether the ImplementsAttribute type still has other users. If this class was its last one, the type and its using directive may become dead code.

Other files are changing alongside this one. One class loses its AciPropertyAttribute and AciEnumAttribute annotations. A Norletec class switches its property metadata from NorletecPropertyMeta to AciPropertyMeta and gains a using for Calranex.Aci. None of that requires edits here, but it confirms the direction of the cleanup. I should make sure this class still compiles without whatever namespace supplied ImplementsAttribute, in case a using becomes unused.

A test should use reflection on this class. It should assert that no property and no getter carries ImplementsAttribute. It should also assert that each property still has its DescriptionAttribute with unchanged text, NormalizedThr's enumerated list included. A simple value round trip, populating an instance the usual way and reading each property, should show the getters still return the backing-field values with the same types. That pins down that only metadata changed.